The combat tests cover only the tank boss's gun sweep. Its missile attack is untested: the boss should fire a volley of four missiles, each announced by a marker near the player. The test for a wrecked car checks only that the death event fires. It does not check that the wreck stops driving its wheels, rear wheels included. These behaviours could break without any test failing. We want tests that pin down the four-marker missile volley and a wreck with no motor torque on any wheel. The gun test should keep passing as it does now.

Today the gun test does all of its setup inline. It races mission 6 and takes the single active RRAdvancedCar as the tank. It sets each ability's chanceToPerform to 100 for Gun and 0 for everything else, then deactivates and reactivates the boss. While Boot.Run waits up to 12 s for the player's health to drop, it keeps moving the tank to the player's vehicle position plus (-3, -0.5, 15). A missile test needs the same setup with a different state. Copying it would put the same positioning offset in two places.

I'll move that setup into a helper that takes the TankBossState to force. It returns the boss, and it hands back the "hold ahead" action as an out Action, so each test can pass that action to Boot.Run as its per-frame step. The gun test then keeps its assertions and simply uses the helper. I prefer a small helper that returns a callback over a shared fixture, because the race has to start inside each test and the tank only exists once it has.

For the missile test, I'm relying on how I understand the volley's timing. After 2 s, a marker appears every tenth of a second. Each missile fires 0.6 s after its marker, and the fourth one ends the volley. So I wait up to 3 s for the first MissileiIndicatorController to show up. Then I run a further 2 s with the tank still held ahead and assert that exactly four indicators exist. The exact count is the point: it catches a volley that fires too few markers or keeps firing. One risk is that markers might destroy themselves before the count is taken. If that happens, the exact-four assertion fails. I'll treat that as something to check in the indicator's lifetime, not paper over in the test. Other code may also create indicators, so FindObjectsOfType counts every one in the scene. Forcing the Missile state alone is what keeps that count clean.

For the wreck, after the death event is confirmed, I run 0.1 s so the car's update can take effect. Then I assert that every entry in thisCar.allWheelColliders has motorTorque equal to 0. Checking all wheel colliders, not just the front ones, is what catches rear wheels that still drive. The traffic assertion in the flow tests is being tightened at the same time to expect a single car, but that belongs to the other file.